The client always talks to one fixed Disk API address and one fixed OAuth address. A user who needs to point it somewhere else, such as a test server, a mirror or a proxy, cannot do that today. Those locations should be changeable at runtime, with today's addresses kept as the defaults.

Today ServiceDefs.ApiLocation and ServiceDefs.Auth.AuthorizeLocation are const strings. Their values are compiled into every caller. On top of that, the client's BaseUrl does not read ApiLocation at all: it hardcodes the same literal and trims the trailing slash from it. So even editing the definition would not reach request building. I want both locations to become public static string fields that keep their current values as initial values. BaseUrl should read ServiceDefs.ApiLocation.TrimEnd('/') so that an override reaches request URLs. The other entries in Auth, such as OAuth2Resource and TokenResource, stay const, because they are path pieces and not hosts.

Turning a const into a static field can break code that used it where a constant is required, such as attribute arguments, switch labels or default parameter values. I still need to check every use of these two names for that. The switch does not change overload resolution in nearby code, but I am also making the literal 1 in the thread-count clamp an explicit (byte)1 so Math.Max uses the byte overload. Tests should check that BaseUrl follows a changed ApiLocation and still strips the trailing slash. They should also check that the default values are unchanged, and reset the field afterwards because it is shared global state.